In the Challenge scene, the Bludger is hit like any other object, but it doesn't produce the hit sound that other struck objects get. When Wood or Ball3 runs into it, it should behave like an object that has been struck, so the audio feedback stays consistent.

The Challenge scene builds the Bludger by calling Make with a Rigidbody and Bludgerfast and setting its position in one chained expression. It never gets a tag, so the hit-sound logic probably doesn't treat it as a struck object. The cleanest fix is to give the Bludger the "Strike" tag in the Challenge setup, the way other strikeable objects are probably marked. I'd rather do that than special-case Bludgerfast in the sound code. Setting the tag means I need to hold the Make result in a local variable instead of chaining straight to the position.

The existing test HitByAGotObjectPlaysTheHitSound starts Level1, so it never sees the Bludger. I'll switch it to "click Challenge" and add two hits, Wood into Bludger and Ball3 into Bludger. Afterward, Wood should play wood twice, and Ball1 and Ball2 should still play hit once each. Ball3 should still play nothing, even though it is the hitter when it runs into the Bludger. Challenge probably has Ball1 to Ball3 and Wood as well; I still need to check that.